Calls to the list-condition helper that builds SQL IN / NOT IN fragments are unqualified across the data layer, and they rely on its current location. Every call site should name the helper through its owning StringExtension class so the code keeps compiling and reads unambiguously once the helper's home changes.

In the fee/hold query, when FeeHoldType is "1" the code appends an OR on fTYPE = @SysFees and then an excluded ("-") list of fCODE values. When it is "2" it appends an OR with an included ("+") list. Both use CreateListCondition unqualified, with a space separator. The bare name only resolves while the helper is reachable without qualification, probably through a module or an import. If it moves or stops being imported, every caller breaks. The fix I'm making is to call it as StringExtension.CreateListCondition.

I'm leaving the arguments untouched: same code lists, column name, separator and boolean flag, so the generated SQL should be identical. I'd rather qualify than add an Imports line, because that keeps the origin explicit at each site. The same edit applies to the reports, the DBManager migration and the other CommonServices partials. A test should compare the CommandText produced for both FeeHoldType branches before and after.